The hole tests are hard to read and easy to get wrong because the same long lookups are copied everywhere. Each test spells out a cast and search to reach the goal or the score. The tests for the challenge modes each repeat the same five-step setup: mark the tutorial done, grant five stars, start the game and tap through the challenge menu. This noise hides what each test checks, and any change to the menu path must be made in several places. The tests should read as their intent and behave exactly as they do now.

In this test class, almost every test needs the hole's goal component. Each one gets it by writing out ((CT_Goal)Engine.Find(typeof(CT_Goal))) in full. The stroke count is the same, read as ((CT_Score)Engine.Find(typeof(CT_Score))).hitCount. These expressions turn up in putt, playOut, toHole and about a dozen swing calls and asserts. They make lines like the distance-display assertion hard to parse. Two tests also hold the goal or score in a local variable: DraggingTurnsTheAimAndTheClubButtonTakesTheNextClub keeps `goal`, and one test keeps `score`. The rest inline the lookup.

I'll add two small static helpers next to ball() and toHole(). goal() returns the CT_Goal and strokes() returns the CT_Score hitCount. They stay static and private to this class because only these tests need them. Then every inline lookup can become a call. One subtlety: in the dragging test the local `goal` would shadow the method, so I drop the local and call goal() before and after the drag. Engine.Find should give the same component each time within one scene, so reading transform.position afterwards through a fresh lookup should match the old cached reference. That is worth a quick check that Find doesn't create or reorder objects. In the championship test the local int `strokes` would clash with the new method name, so I rename it to `played`. Its meaning stays the stroke count captured right after playOut, before the wait.

The second piece of duplication is the challenge entry. TargetPracticeEndsWithItsOneShot and TheParabolaIsWonOnAParFive each save TEACH=1 and STAR_COUNT=5, call start(), and tap MainUI.chanllge, then modeButton[n], then difficultyButton[0], ending with a "wait 5". MenuTests repeats the same thing with different buttons, difficulties and a trailing "wait 3". Because the pattern spans two test classes, it belongs in the shared GameTest base as a protected challenge(button, difficulty). The helpers above stay local. I'll settle on the trailing wait being 5. For the MenuTests cases that used 3, a longer wait should only let the scene settle further, but their asserts on loaded level and CT_Aerial indices should be rechecked to be sure.

The parabola test has an ordering constraint. It saves NET_LOAD_GAME before start() so the mini-game draws pack 2's hole 8. Since challenge() calls start() itself, that saved() call must stay before challenge(). The TEACH and STAR_COUNT saves simply move inside the helper. Order among saved() calls doesn't matter as long as all of them run before start().

I'm not introducing a helper for swing(goal().getStandardPower()), even though it repeats. Tests sometimes need to change things between reading the power and swinging. Keeping the swing explicit also leaves the test's intent visible. Same for the Ball lookup in the tap-in test: it needs the gameObject, not the position ball() gives, so it stays inline.

No new tests are needed, since this is a behaviour-preserving refactor. The existing suite is the check. Every hole test and the MenuTests challenge cases should pass unchanged. I'll pay particular attention to the dragging test's angle range of 9 to 11 degrees and its club-reach distance. I'll also check that the championship test still compares the saved detail against the stroke count taken before the wait.